When a second time stop starts while one is already running, and the new stop is shorter, it overwrites the recorded start time and length. That shrinks the tracked stop window, even though the remaining time is meant never to be shortened. Overlapping stops should keep whichever window ends latest.

Right now StopScene sets TimeStopRequestTime to Time.time and TimeStopLength to the new duration every time, with zero treated as one second. TimeStopRemainTime, by contrast, keeps the larger of the current remaining time and the length, so the comment's promise holds only for that field. The pair TimeStopRequestTime plus TimeStopLength can end up describing an end point earlier than the stop that is still active. Anything that derives progress or an end moment from them probably sees a truncated stop.

I'll compute the requested length into a local variable. I'll replace the start and length only when Time.time plus that length ends later than the current request time plus length. The remain-time comparison will use the local value, so it doesn't depend on whether the replacement happened. I'm not switching to a max on length alone, because that would pair a new start time with the old length and push the end too far out. A first call works as long as the fields start at zero. A test should cover a long stop followed by a short overlapping one and check that the stored start and length stay unchanged. It should also check that a later, longer stop does replace them.